The profile layout for a person opens as a blank new assessment record in Add mode, entered by the current user. The fields that map to the person's own details, such as name, date of birth, contact numbers and address, show none of that person's values. Opening a person's profile should show their actual details for viewing. Editing should change and save the person record itself, not create a separate assessment entry.

Right now the layout model for a person's profile is built over an AssessmentValueStore. It is given an empty AssessmentField array, today's date, the stored site id, file storage and PageAction.Add. So every profile field starts empty, and saving would write a fresh assessment rather than touching the person. The cause is the value source: the store holds assessment values, but profile fields belong to columns of the person record. I am replacing it with a value store that maps each profile MedicalField to its PersonFieldIndex column. That store is built from the person, sport, layout fields, dictionary, layout and role permissions, and it opens in PageAction.View. Fields that have no profile mapping hold no value. Saving validates with the layout's rules, stores the person and queues it for sync. I keep CreateLayoutModel and the render mode call unchanged.

Edge cases are layout fields whose medical field type is not in the map, and typed columns like DOB and gender. I should check that `sport` is in scope here. A test should open a person's profile and assert that each mapped field shows the person's column value, that the page starts in View mode, and that an edit saves to the person and gets queued for sync.